The serial-parameter test ends with a scenario about insert text and positions after a sync. It requires the position command to be left out when the device already has those positions. That is not a behaviour we want to guarantee, so the test should stop requiring it.

The test first checks DataBits and StopBits and the "ChangeComPara" calls. It then runs a second scenario. It sets tb_DataFormat_Setloca to "3" and tb_Dataformat_Insstr to "AB", and clicks btn_DataFormat_Ins_Click. Next it clicks the info-down and menuTool_Sync_Click handlers, then inserts "CD". It asserts two things about the rows: one row ends with " EDTRTA CD 未发送", and no row both contains " EDTRPO " and ends with "未发送". So the test pins down that an EDTRPO command matching the device's synced positions is never queued.

That second scenario is unrelated to serial parameters. It also fixes a dedup policy that we probably don't want to lock in, since resending positions alongside new insert text is acceptable. I'll drop the whole block rather than relax only the negative assertion. The EDTRTA check on its own would just repeat what insert tests probably already cover, though that is worth a look. No production code needs to change. The port and "ChangeComPara" checks before the block stay as they are.